The camera controller has some noise that makes it harder to read than it needs to be. It multiplies by a literal 1 in several places, and the reset routine keeps a temporary copy of InitialPosition just to read its z. This is a readability cleanup only. Camera follow, reset and shake must behave exactly as they do now, and nothing about gameplay should change.

In the follow branch, angleCam.y and transform.eulerAngles are lerped with the factor 1.0f*Time.deltaTime. The shake coroutine advances its counter by 1*Time.smoothDeltaTime. Multiplying a float by 1 does nothing, so I can drop those factors and pass Time.deltaTime or Time.smoothDeltaTime directly. The interpolation rate and the 0.25f shake window stay exactly as they are. In the reset routine, the local Vector3 pos exists only so that pos.z can be read once. Since it is a value-type copy that nothing else reads, assigning InitialPosition.z straight into posCamera.z gives the same result. Dropping that local also avoids confusion with the separate pos declared in the shake coroutine.

I'm deliberately leaving alone anything that would change behaviour, such as the lerp targets, the use of MoveSpeed as a lerp factor, and the jitter offset that builds on the current x. The same cleanup is going into other scripts: redundant casts, `.transform` chains on Transforms, `* 1` factors and temporaries that are only returned. No test should see any difference. Any check should confirm that reset places the camera at x 0, y height, z InitialPosition.z, and that shake still runs for about a quarter second.